In the cache report builder, the Broiler and Breeder branches hold each key-value result in local variables with cryptic names such as bAC, wAC2, fpa2, cAM2, wpaF2 and ivyF. These names say nothing about what they hold. Some even suggest the wrong thing: wAM holds a female reference weight, and fpa2 holds FCR. That makes it very hard to check that each key reaches the right slot in the CategoryReportData rows. Please give these locals names that say which metric, and which actual or reference row, they hold. The report output must stay exactly the same.

Today each branch declares a batch of string locals plus an int for each birds-alive count. It queries keyvalues for a numbered set of keys and fills each local through GetAllHouseKYonBatch; in the Broiler case it also uses GetAllHouseKYonBatch_FL on key2 and key3. It then builds two CategoryReportData rows, one with ReferenceOption.no and one with ReferenceOption.yes. The trouble is that the locals have abbreviated names that do not match their contents. In the Broiler branch, fpa2 is filled from key8 and goes into the slot just before fcr. The local called fcr actually comes from key10, and pef comes from key12. In the Breeder branch the mix is worse: wAM2 is filled from key7 and lands in the actual row, while wAM, from key15, lands in the reference row. fpaF2 is actual, and fpaF and fpaM are reference. A reader cannot tell whether the constructor arguments are in the right order without tracing every key number back to its definition.

I am keeping this to a rename, with no change in behavior. For every local I follow the key it is filled from, and take the meaning from that key's definition and from the row it feeds. Actual values get a plain name, and reference values get a "ref" prefix. In the Broiler branch, key1 (BirdsAliveAsHatched) becomes birdsAlive, and key2 (BroilerGroupWeightAsHatched) becomes weight. The _FL result on key2 becomes dailyGain. Key3 and its _FL result become refWeight and refDailyGain. The remaining pairs become feed/refFeed, water/refWater, fcr/refFcr, pef/refPef and mortality/refMortality. I read the _FL call as a daily-gain figure derived from the same weight key, but its exact semantics probably deserve a quick confirmation. In the Breeder branch the actual values become birdsAliveFemale and birdsAliveMale (key1 and key2), then henHoused (key3, HenHousedPerDay), henWeek, eggsPerBird, weightFemale, weightMale, feedFemale, feedMale, mortalityFemale and mortalityMale. Each reference counterpart (key12 to key20) gets the matching ref name.

I could also restructure this into a table that maps keys to fields, or into a small per-row object. The code's repeated if-blocks invite that. But it would change the control flow and make the review much harder to verify. A pure rename keeps each assignment and each constructor call on the same key and in the same position. Once the names are right, any mis-wiring would be easy to see.

The main thing to watch is ordering. Renaming must not shift any value into a different constructor slot. I check each call one argument at a time. In tr11, key2, key2-FL, key4, key6, key8, key10 and key12 stay in the same positions. In tr12, key3, key3-FL, key5, key7, key9, key11 and key13 stay put. tr13 keeps key3 through key11 in order, and tr14 keeps key12 through key20 in order. The two rows in each branch still share the same birds-alive values. The reuse of the existing fcr and pef names needs the most care. The old fcr came from key10 and the new one comes from key8, so every old use must be replaced consistently. Otherwise a stale reference could quietly compile under the same name. The declaration counts also stay equal: fourteen strings plus one int in the Broiler branch, and eighteen strings plus two ints in the Breeder branch.

Nothing outside this method should need to change, because only locals are renamed. The CategoryReportData constructors and the key lookups stay as they are.

A test should build the report for a Broiler farm and a Breeder farm with distinct, recognizable values for each key. It should then assert that every field of both rows, actual and reference, holds the value from the expected key. That would catch any slot swap and document the mapping the new names now make explicit.